Collecting a model's files, including those that come from transfers, can recurse forever when transfer links between models form a cycle. The project then hangs or overflows the stack. The lookup should stop on cycles and still return the files that were found.

GetModelListWithTransferLinks walks nmi.InFiles and, for files produced by a transfer, probably calls itself for the source model. Nothing remembers which models are already on the current path. So if model A feeds B and B feeds A, directly or through a longer chain, it recurses without end. The try/catch around the body only logs exceptions through AddToLog. A stack overflow can't be caught that way, so the process dies. I'll keep a set of model IDs that are in progress on the instance. On entry, if the ID can't be added I return an empty nmModelInfoCln. The ID comes off the set in a finally block, so a logged exception doesn't leave a stale entry that would block later calls.

I mark the set NonSerialized because the class may be serialized and the set is only runtime state. I remove each ID after its call instead of keeping a visited set for the whole walk, so diamond-shaped links still gather shared models from every branch. A test should build a two-model cycle and a self-loop and check that the method returns. It should also check that a second call on the same instance gives the same result.